When I press Start and the CalriTro service fails to start, the app still switches to the running state. The button shows "Stop" and the client thread flags are reset as if everything worked. I want the UI to stay unchanged and a clear warning shown when the service does not come up. Separately, saving a user configuration can fail silently. That failure should be reported and logged like the other errors.

Right now the start branch calls StartService inside a try. Any exception is appended to warning with Ex10021 and then execution falls through. A comment notes that StopService and StartService catch their own exceptions, so a failed start never reaches that catch anyway. After the call, the code unconditionally disables delToolStripDelSqlDataItem, clears ClientThreadStop and relabels btnStart to "Stop". The result is a UI that lies about the service state. Relying on exceptions can't work here, because StartService swallows them. So after the call I'll query a ServiceController for "CalriTro" directly. If its Status is Stopped, I show a warning and return before touching the UI. I'll also return from the catch, so a thrown exception doesn't flip the state either. A status of StartPending is not Stopped, so that case still proceeds. Whether StartService waits for Running probably needs a look. The old comment needs rewording to describe the new rule.

In the user configuration handler, the catch block is empty. I'll show a "User Configure Fail!" message and log it with a new code, Ex10026, matching the existing warning format. A test should cover a service that stays stopped, which must leave the button text unchanged.